After the trainer connection drops, calling Connect again does not reliably bring it back. A trainer that restarts its tick from a lower value keeps being judged as not connected. Reconnecting should judge the heartbeat afresh, so a dropped trainer can be connected again.

Connect replaces rsiClient but keeps the heartbeat state from the previous session: vistTick, oldVISTtick, lostConnection and TicksSinceConnected. The one-second check probably accepts the heartbeat only when the tick moves past oldVISTtick. So if the old session reached a high tick, such as 1000 before a stall, and the trainer then counts from its own lower value, the check keeps failing. TicksSinceConnected never rises, and IsConnected stays false after reconnecting. Resetting all four fields at the start of Connect is the simplest fix. The alternative is to loosen the comparison in the check so it accepts a falling tick, but that would hide a real stall within a single session. The doc comment on TicksSinceConnected needs to say that Connect also resets it.

Separately, in the running check further down, the handle `m` is kept only to set running = true and is never released. I close it once it has been seen. A test should connect, push VISTtick to 1000, block the receive thread until the connection is reported lost, and then release it. It should then reconnect to the same server and assert that TicksSinceConnected becomes positive again.